The sub-operation adapter's add and edit handlers open the text-entry dialog through extension-style calls on the context. The wanted outcome is that they call the shared activity helper explicitly and build cleanly alongside the other adapters, while the dialogs behave exactly as before.

Both handlers call context.SpawnTextEntryModal as if it were a method on the context. They pass a callback, a title, the initial text, AccessType.EndUser and 0. The add handler uses the formatted add_sub_operation_label string with an empty starting text. The edit handler uses "Edit " plus the operation name, starts from txtSubOperationLabel.Text, and reports to OnSubOperationEdited. These helpers are probably being moved off extension syntax and onto plain static methods on ActivityHelper. If so, the receiver-style calls stop compiling. The same move applies to SetViewForReadOnly, SetFieldThumbnail and CreateDatePickerDialog in the other adapters.

The smallest fix is to call ActivityHelper.SpawnTextEntryModal directly and pass context as the first argument. Every other argument and the callback stay the same, so titles, initial text and access level do not change. Wrapping the helper in a local method would only hide the dependency. A test should confirm that add opens with empty text and edit opens with the current label, each routed to its own callback.